The shared database connection object that the dispensing module uses for every lookup and update now has a different name, so this module no longer builds. Its queries (doctor registration lookup, cancel-report source data, patient birthday and sex, dispensing-log update, amount sums, drug code lookup, dispensing user number) all still point at the old name. I want every one of them to use the renamed connection, with SQL and results unchanged, so the project compiles again and dispensing keeps working as it did.

Every database call in this module goes through `My_SELECT` or `My_EXECUTE` and passes a connection object plus `WSREC.DBDir`. Right now that first argument is `Con` everywhere: in `JinchalSeek`, which orders by `doctor_ymd DESC` and reads only the first row; in the cancel-report routine that filters on `dm_bogocode <> '1'`; in the `wj` lookup for birthday, sex and decrypted jumin; in the `djl` update keyed on jojeymd and jojeno; in `Get_SumInamount`; in the `ys` lookup for `ys_hmcode` and `ys_amp`; and in the query that returns `djl_userno`. The shared connection is now called `Connection`, so each of these references is stale and the module cannot compile.

This is part of a wider rename of shared helpers. Elsewhere `get_OptIndex` becomes `OptIndex` at its call sites in the search forms, and a bare `Left(JyYmd, 6)` becomes `Strings.Left`, probably because an unqualified `Left` no longer resolves to the string function in that scope. Here the only thing affected is the connection name, so the fix is to point each call at `Connection` and leave everything else alone.

I could instead keep a `Con` alias that forwards to `Connection` and leave this module as is. That would hide the rename, but it leaves two names for the same object and makes it unclear which one new code should use. The point of the rename is one clear name, so I'd rather update the call sites directly. The change is purely a reference swap: the SQL strings, the `SqlValue` escaping, the `ORDER BY`, the filters on `dm_bogocode`, `dpl_dc` and `djl_dc`, and the row handling after each query all stay exactly as they are.

The main risk is a missed reference. An unqualified `Con` might still compile if some other member or import happens to be called that, and then it would quietly bind to the wrong thing. So I'll search the whole module, and ideally the project, for remaining `Con` uses rather than trusting only the calls I know about. I also still need to check that `Connection` is visible from this module with the same type and open state that `Con` had, because `My_SELECT` and `My_EXECUTE` are probably written against that type. Other modules that used `Con` probably need the same update, but I still need to look at them.

For verification, the build itself is the first check, and it should pass with no stray `Con` left. After that, each function should return the same values as before against the same data. For example, `JinchalSeek` should still return the most recent matching registration, or an empty string when nothing matches. `Get_SumInamount` should still sum only rows where `dpl_dc <> '1'`. The cancel-report routine should still show its "no information" message when no rows are found, and the `djl` update should still affect only the targeted jojeymd and jojeno row.